The export data access in SystemManage no longer builds, because the shared string helpers it relies on now live under the common utilities namespace. The employee and interunit export methods still need to clean their comma-separated id strings the same way before passing them to the stored procedures, so exports keep working unchanged.

Both export methods pass the id list through Util.StringExt.ReplaceSqlInjectChar before binding it as @EmployeeIds or @InterunitIds. The procedures split that string themselves, so it cannot be bound as a list and has to be cleaned first. The helpers are probably now grouped under ZalvoLio.Common.Util, next to new types such as ChinaDateTime. The bare Util prefix, read from inside ZalvoLio.Business.SystemManage, probably no longer reaches StringExt, or may now be ambiguous. The sibling SystemManage and OA data-access classes have the same problem with their currentYear, key and currency-formatting calls.

I could add a using for ZalvoLio.Common.Util, as some model files do. Here I would rather write Common.Util.StringExt at each call. That form resolves through the enclosing ZalvoLio namespace, matches the fix in the sibling classes, and keeps it clear which Util is meant, so no other Util namespace can capture the name. Behaviour stays the same, because it is the same method on the same input, and ColToXML and the ExportCols parameters are untouched. The main check is that the project compiles. A test could also confirm that the id strings reaching the procedures are still cleaned as before.